In the equip-slot setup loop of UICardEquipView, the local names `temp` and `cem` say nothing about what they hold. This makes the per-slot wiring of click handlers harder to follow. Rename them to describe the slot's game object and the change-equip message, with no change in behaviour.

The loop walks the children of `trans`. For each index it finds "Guide_Card_PART_Equip" plus i, wraps that object in a UICardEquipItem, and builds one ChangeEquipMessage per slot with `equipSlot` cast from i. It then attaches an onClick through MyEventListener. When clicked, the handler checks whether the card is a Pet. If it is not, it sets `Card` on the captured message and posts Open_View for CardChangeEquip. The generic names `temp` and `cem` hide the fact that the lambda captures one message per slot. That capture is the part a reader most needs to see. So I am renaming them to `itemGo` and `message`.

This is a pure rename inside the loop body. Both variables are declared per iteration, so nothing outside the loop can refer to them. I only need to update every use inside the loop body, including the closure, so the capture still points at the same object. Behaviour must stay the same: each slot still opens the change-equip panel with its own slot and the card current at click time. Pets are still blocked. Existing click tests, if any, should still pass unchanged.